The grid solver's random cell choice is not really random. Each pick creates a new random generator, and picks made in quick succession come out identical, so the solver keeps retrying the same cells. Separately, when no candidate cell is left and nothing has been chosen yet, the solver crashes instead of reporting failure. Picks should vary between calls, and that case should return false cleanly.

Every cell-choosing method in GridObjectVersionned, including ChooseNextXAndYByPossibility and its siblings, does `new System.Random()` right before calling Next. On .NET Framework the default constructor seeds from the tick count. Calls that land within the same tick therefore get the same sequence, and repeated backtracking steps keep picking the same (x, y) indices. I want a single generator that is reused. A plain static Random is not thread-safe, and concurrent Next calls can corrupt its state and return zeros forever. I don't know whether solvers run on several threads, so I'll make it `[ThreadStatic]` and initialize it lazily through a Rand property. ThreadStatic fields skip initializers on threads other than the first, so lazy creation is required. Each thread still seeds from the clock, but within a thread the picks now differ from call to call.

The other problem is in the method that returns false when randomListX is empty. It appends ChosenX.Last() and ChosenY.Last() to repeat the previous choice, and Last() throws on an empty list. That happens when the very first pick finds no candidate. I'll guard it with Any() and just return false. Tests should check that consecutive picks on a fresh grid differ, and that an empty-candidate first call returns false without throwing.